The array task group does not build. Several predicate helpers (Ras2 through Ras6 and their neighbours) call Between as if it lived inside the PABCSystem namespace, but the helper class that should provide it is in its own namespace. Elsewhere the group relies on old using directives and references that no longer exist. The task group should compile against the runtime helper code that now ships with the project, and these helpers should keep their current range and parity checks unchanged.

Right now each of these small predicates returns a Between call on the range 10..99, 0..9 or 100..999, which in all but Ras2 and Ras5 is combined with an Odd check and a flag that is always true. The Between call goes through PABCSystem.PABCSystem_implementation______. The implementation class lives in a namespace of its own, PABCSystem_implementation______, and is not nested under PABCSystem. So that qualified name does not resolve, and the group will not compile.

I mean to write each Between call with its full, correct path, PABCSystem_implementation______.PABCSystem_implementation______.Between, and leave the Odd calls through PABCSystem.PABCSystem as they are. I could instead lean on a using alias in this file. Other files in the group do set up aliases, some inside the namespace, which shadow the bare names. I prefer the fully qualified form here because it works no matter which aliases a given file declares, and it matches how the FindIndex and FindLastIndex calls in the sibling file are being fixed. The implementation class also needs a Between overload that forwards to PABCSystem.PABCSystem.Between. With that in place the semantics stay inclusive at both ends, a <= x && x <= b.

The bounds do not change. A test should check that Ras2 and Ras5 accept 0 and 9 and reject -1 and 10. It should check that the even two-digit predicates accept 10 and 98 and reject 11 and 100. It should also check that the odd three-digit ones accept 101 and 999 and reject 100 and 1001. The other files' using cleanup, which drops System.Windows.Forms and the old g, sl and j imports, still needs a build to confirm that nothing else referenced them.